The tests hard-code the game server port, 5090, in several places. The client link connects to it, the server restarts on it, and the shared setup starts on it, so the tests can drift away from the port the app itself uses. The tests should take the game server port, and the services host, from the app's shared settings, so that both agree and a change is made in one place.

This test file opens a ComunicationLayer with Start_Conexion("localhost", 5090). It stops Servers.Game and restarts it with Start(5090) during the reconnect scenario, and restarts it again with Start(5090) in the finally block that restores the server after a test. The shared Servers setup also starts the game server on 5090 and JdssHost on a literal localhost:5080. The web-service call helper posts to that same literal URL. Each copy of the number is a chance to fall out of step with the client's own configuration.

I will use Global_Variables.Port for the game port. That is probably what the client uses for its own connections, so tests and app then share a single value. The literal "localhost" stays as the connection host for now. In the other files I will build the service URLs from Global_Variables.Global_Services_Host. Whether Global_Services_Host already carries the port needs a look, because the URL is just "http://" plus that value. The restart in the finally block must use the same port as the initial start, or later tests lose the server. The existing reconnect test does not pin this down, since the finally block runs only after a test's own checks are done.